In the OpenSea asset view model, the backing field for the AssetInfo property is named in a way that doesn't match the property it backs. This makes the class harder to read and maintain. It should be renamed to match, with no change in behaviour.

The view model stores the asset info in a field called _openInfo. The public AssetInfo property reads and writes it. The setter returns early when Equals reports the same value. Otherwise it assigns the value and raises change notifications for PageLoaded, OpenInfo and AssetInfo. The field's name echoes the OpenInfo notification rather than the property that owns it, which is confusing next to _openSeaAsset and _openSeaElements. Renaming the field to _assetInfo makes it plain which property it backs.

The field is private, so bindings and callers outside the class are not affected. I still need to check that no other member in this file, such as the OpenInfo getter, reads _openInfo directly. Those places must be renamed too, or the build breaks. The setter's logic and the order of notifications stay as they are. No new test is needed beyond the build and the existing tests still passing.